The Paladin and Cleric trainers each carry their own private copies of the skill-tree row and slot helpers, and the copies have already drifted apart: the Cleric's slot builder can't express a prerequisite skill. Trainers should build their skill trees from one consistent set of helpers.

Right now each trainer class defines its own private Row, Slot and Breakthrough. The Paladin's Slot takes an optional Vector2 prerequisite, meaning the row and column of the skill it builds on, and sets RequiredSkillSlot. The Cleric's version has no such parameter. Both versions of Breakthrough read the owning class's BreakthroughCost constant directly, so they only work where that constant lives. I'll move the helpers into SL_DialogueTrainer as internal static methods and use the Paladin's fuller Slot signature, so the Cleric gains prerequisites as well. Each trainer file then pulls them in with a using static import.

Breakthrough can't reach a per-class cost from the shared class, so it now takes the cost as a parameter. Each call site passes its own BreakthroughCost. That is better than moving one shared cost constant, because each trainer keeps control of its own pricing. The private copies in both trainers have to go, or they shadow the shared helpers. A test should check that the Paladin's skill tree still sets the prerequisites on its row 4 slots and that both breakthrough slots are flagged with the right cost.